The routes overlay draws arrows for depot connections only, and routes cannot be removed from it. Players need the overlay to show every route of the storages it covers. They also need to be able to delete a route right where it is drawn, now that routes can be made from the storage panel's route tool. Without a way to take a wrong route back off the map, a misclick leaves a standing transport route that cannot be undone.

Right now LateUpdate, once the overlay is on and empty, walks BuildingManager.instance.AllBuildingsDepotFunc(), casts each building to StorageBuilding and lays a MatArrow along every entry of its connections. That ties the overlay to depots specifically. It also duplicates the decision of which storages count, which Overlays probably already makes when it gathers its lines. The arrows carry no way to act on them, so nothing in the overlay can remove a route.

My plan is to iterate Overlays.instance.lines instead. The overlay then owns the set of connections, for example those of storages in the patch. The arrow drawer just renders whatever was gathered, which avoids a second, diverging filter here. Each arrow gets its delete mark switched on with arrow.delete.SetActive(true). MatArrow's Delete removes the connection from its building's connections, and from the target's inConnections when to is resolved. It then calls RefreshRoutesOverlay, which clears the pool so this LateUpdate redraws from the new lines. I still need to check that lines is filled before the first LateUpdate after the overlay turns on, and that pooled arrows reused outside the overlay get their delete mark turned off again in OnRequest or wherever they are released. Otherwise non-overlay arrows could show a stray delete button.

A test should add a route with the panel's route tool and turn the routes overlay on. It should assert exactly one arrow per gathered connection with its delete mark active. After pressing Delete, the route should be gone from both ends and the overlay redrawn without it.